Several test classes each contain their own copy of the code that reads an appSettings value, such as EncryptionKey, from the test site's Web.config. Tests that need a site setting should get it from the shared site fixture, so the lookup exists in one place and stays consistent.

Today the Silverlight tests' UnknownWebKey helper, the SmartLinkService unknown-web-key test, and a WebStation test class all read the site's Web.config directly. Each one loads the file with XDocument, walks appSettings/add, and picks the single entry whose key matches. The WebStation class wraps this in a private Setting helper, and the other two inline it for "EncryptionKey". All three already reach the fixture through _site.SitePath, so the fixture is the natural owner. I'll give SiteFixture a public Setting(string key) with the same lookup, then drop the copies along with their now-unused System.IO and System.Xml.Linq usings.

Behaviour should stay the same. Single still throws on a missing or duplicated key, which is right for a test helper. Loading the file on each call is fine for this volume of calls. The existing tests that decrypt or encrypt with the key are enough to pin this down.